Three behaviours need tests that hold them in place. First, closing the workspace while tasks run must not remove published files until cancellation has actually finished. Second, a worker that is resumed before it reaches a requested pause should keep running instead of stopping later. A paused worker that is cancelled should also end up Cancelled instead of staying stuck. Third, the e-mail password should sit encrypted in the settings file while the program holds it as plain text. Today these either fail or rest on nothing that would catch a regression.

In ParallelProcess, Resume only sets _PauseSignal. If Pause has moved the state to Pausing and the worker has not yet reached CheckPauseSignal, a quick Resume releases a signal nobody is waiting on. The worker then pauses later anyway and hangs. Cancel only marks the state Canceling. A worker already blocked in a pause never wakes to call CheckCancelSignal, so it never reaches Cancelled. The fix is for Resume to turn Pausing back into Running and for Cancel to set _PauseSignal too. What I have to write is a test for both paths against a real worker, not the fake task the workspace tests use.

For that I need a small ParallelProcess subclass whose InternalRun loops until ProcessTerminated, calling DoStatusCallback and sleeping between rounds, as a real task's worker does. I run it with a HeldContext as the synchronization context, then call Pause and Resume back to back and expect the state to settle on Running. Then I call Pause alone and expect Paused, then Cancel and expect Cancelled. Because the worker runs on its own thread, every check must poll. A small WaitFor helper that retries a condition for a bounded number of short sleeps replaces the inline loop the close test already uses. Each assertion comes right after its wait, so a timeout fails the test instead of passing it silently.

For closing, the fake task's CancelProcessAsync always returns a finished task, so the existing test cannot tell whether the workspace waits for it. I make the returned task a settable field. First I close with an answer of Yes and a task that never completes. I expect "pause" and "cancel" to be called, no "log", and c.pdf to still be there after a short sleep. Then I restore a finished task, close again, and expect the full "pause", "cancel", "log" sequence and both files gone. Waiting on the XEML.c.pdf.TXT marker rather than c.pdf is probably the safer signal, since the marker likely goes last. Waiting on the pdf alone could race the assertion on the marker. Whether the workspace really defers removal until the cancel task finishes depends on code I still need to check.

Settings.Password now holds plain text, and only the settings file and the view model's backing field hold it encrypted. EmailSetupViewModel encrypts on load and writes _Password directly, and the mail sender stops decrypting. So the setup round-trip test should check two things after saving. The view model still reads "secret", and decrypting the value that SetupHelper.Load gives back for DefaultSettings.Password also yields "secret". That ties the stored form to the encrypted one. The separate config-file test likewise moves to checking plain Settings.Password against an encrypted value in the file.

Edge cases worth keeping in mind: the unfinished cancel task is simply abandoned when the test moves on, which is fine for a fake. The sleeps are only bounds, not timings the code promises.